When a push notification or link points to a question while the app is already running, it records the Questions tab and the question to scroll to. The running root page doesn't switch to that tab, so the user lands elsewhere and never sees the target question.

Today this handler, after refreshing the news table, writes Settings.SelectedTab as the Questions tab and Settings.QuestionIdToScroll as the id. It then leaves it to the root page to pick these up. That works when the root page is created fresh and reads Settings on startup. An already-running RootPage probably doesn't re-read them, so nothing visibly changes. The user stays on whatever tab was open.

I'll keep writing both Settings values, so a freshly built root page still behaves as before. I'll also take the first page of MainPage.Navigation.NavigationStack. If it is a RootPage, I'll call SetActiveTab with the Questions tab and false. The null-conditional cast covers the case where the bottom page isn't a RootPage, or the stack is empty. What that false argument does in SetActiveTab still needs a look. A test should start the app on another tab, open a question link, and check that the Questions tab shows with the question scrolled into view.